The position slider behaves as if the user had moved it even when only the program updates it during playback, so playback can jump or stutter. Only real user dragging should seek. Clicking the logo should also open the last viewed books, like the existing control for that.

Right now TrackBar_Position routes its ValueChanged event to TrackBar_Position_ValueChanged. ValueChanged fires for any change to Value, including changes made in code. The playback loop probably keeps the slider in step with the current time by setting Value. Each of those updates then runs the seek handler again, so the player re-seeks to where it already is. I could add a flag in the handler to ignore updates made by code. Wiring the same handler to Scroll is simpler, because Scroll is raised for user interaction and not for assignments to Value. I keep the handler name so the code file does not need to change, even though the name now reads a little oddly. I still need to check whether the Krypton track bar raises Scroll for keyboard moves as well, since KeyDown on the slider goes to JalroVio_KeyDown.

Separately, PictureBox_Logo has no click behaviour. I am hooking its Click to the existing LastViewedBooks_Click so the logo opens the recent-books view. To test this, I want to confirm that the slider advances during playback without stutter, that dragging it seeks to the new point, and that clicking the logo opens the last-viewed list.